The GUI tests automate dialogs in two places. QueryTests hooks its own Application.Idle handler to answer InputBox windows, separate from the shared handler that answers message boxes and file dialogs. StartTests only works if it runs first, because NewProject clears the start-up messages. One OCDB import test calls the reader directly instead of going through the menu. I want all dialog answering in one shared place, start-up messages kept so any test can check them in any order, and the OCDB import exercised through the menu.

Right now QueryTests keeps a private InputAnswers queue and an inputHooked flag. The first time BuildMap runs, it attaches AnswerInputBoxes to Application.Idle. That handler looks for a visible plain Form with a TextBox, fills in the next queued answer, and clicks OK, or clicks Cancel when the queue is empty. TestSupport already has an idle loop that answers message boxes and file dialogs. So two handlers walk the open forms, and any other fixture that triggers an InputBox gets nothing unless it copies the hook. I'll move the queue into TestSupport as a public InputAnswers. I'll add an extra branch to the existing loop that matches the same plain-Form-with-TextBox shape, and clear the queue in NewProject next to Answers and FileAnswers. Then BuildMap no longer needs its own clearing or hooking.

In the same loop, message box buttons are picked by DialogResult, with OK as the fallback. The comment I'm adding there says Mono's message box buttons are known by their text rather than by their DialogResult. So I'll match on button text with the "&" stripped, compared to the wanted result's name, and fall back to the first button. This matters for the OCDB test. I want the second import, the Pnt file, to go through OCDBinToolStripMenuItem so the menu path is covered. That means queueing the file name and a No answer for the question the import asks, which probably decides whether the loaded data is replaced. The test still asserts that lines stay the same and visible points double, so the No has to actually reach the No button.

StartTests currently carries Order(0) and reads LastMessage("Standard"). It only works because NewProject hasn't cleared Messages yet. I'll take a snapshot, StartMessages, in MainWindow right after the first show and DoEvents. The assertion then checks that snapshot for "Standard", and the ordering attribute can go.

Edge cases: an InputBox with nothing queued must still be cancelled so no test hangs. The loop's Form type check must not catch other plain forms, which it avoids by also requiring a TextBox. A missed answer would leave the menu import blocked or asking again, which the point-count assertion would catch.